The hand-written IL2CPP bindings no longer build against the Il2CppInterop version we now use. This includes the `Cheats` wrapper, `PlayerInventory`, `StructureCraftingRecipeIngredient`, `SettingsUpgradeAction` and others. Every native call wrapper passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way the library no longer accepts. Some files also import namespaces the build now rejects. We need these bindings to compile again and keep working the same way at runtime. Getters must return the same values, and native exceptions must still surface as managed exceptions before any result is unboxed.

Today each wrapper in `Cheats` follows one pattern. It optionally touches `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` to fail early on a null native pointer. It then declares `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance (or `IntPtr.Zero` for statics like `Reset` and the `*Enabled` getters) and a null argument array. The exception slot goes in as `ref exc`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)` and, in the getters, unboxes a `bool` from the returned object. The constructor does the same against `NativeMethodInfoPtr__ctor_Public_Void_0` after allocating with `il2cpp_object_new`.

The build failure comes from the exception parameter. The `il2cpp_runtime_invoke` we compile against probably declares that parameter as `out IntPtr` now, and C# will not let a `ref` argument bind to an `out` parameter. So every call site that passes `ref exc` is a compile error. The same problem shows up in `PlayerInventory`, `UnitySourceGeneratedAssemblyMonoScriptTypes_v1`, `StructureCraftingRecipeIngredient` and `SettingsUpgradeAction`, so it is clearly library-wide rather than local to this file. The fix at each site is to pass the slot as `out exc`. Semantically this fits better anyway: the runtime writes the exception pointer and never reads what we put there.

I also want to drop `using Il2CppInterop.Runtime.Runtime;` and `using Il2CppInterop.Runtime.InteropTypes.Fields;`. Nothing in these wrappers appears to use a type from either namespace. If the current package no longer provides them, the `using` lines alone would break compilation. That is worth confirming for each file rather than assuming, but removing unused imports is harmless either way. The remaining imports stay as they are, and so does the `Arrays` one.

I considered writing a small compatibility helper that keeps a `ref` signature and forwards to the new method, which would leave every call site untouched. I prefer not to. It adds a layer that hides which overload is really called, and it would need to live somewhere every binding can see. Changing `ref` to `out` is a one-token edit per site with no behaviour change, so it is easier to review. I'll leave the `default(IntPtr)` initialisers in place. They are redundant with `out` but keep the wrappers uniform and cost nothing.

The ordering has to stay intact. `RaiseExceptionIfNecessary` must still run before `il2cpp_object_unbox`, `Il2CppStringToManaged` or wrapping in `MonoScriptData`, so a failed native call never has its result read. With `out`, the callee is guaranteed to assign the slot, so a stale value cannot leak through. The null-pointer pre-check via `Il2CppObjectBaseToPtrNotNull` is unaffected. Besides the files already named, other bindings in the project probably use the same pattern. I need to search for every `il2cpp_runtime_invoke(... ref` occurrence and every import of those two namespaces, and fix them in the same pass so the whole solution builds.

For verification, the first check is simply that the solution compiles against the current Il2CppInterop. Beyond that, a runtime check should confirm three things. The `Cheats` getters, such as `GodMode` and `GodModeEnabled`, return the same booleans as before. `Reset` and the constructor complete without raising. A native method that throws still produces a managed exception from `RaiseExceptionIfNecessary`, not an unbox of a garbage pointer.